Background blobs sometimes vanish while still on their way in, before they pass their anchor. After a blob is removed, the remaining blobs also seem to pick up the wrong offsets. Blobs should only be cleaned up once they have passed their anchor and gone far away, and the survivors should keep their own offsets.

In the update loop, each blob is destroyed as soon as the distance between blobsRect[i].position and icon.position is more than 3100. That test ignores which side of the anchor the blob is on, so a blob that is still approaching can meet it and be culled. I will also require icon.localPosition.x > 0. The existing comment describes this only as the blob being more than 3100 units from its anchor, and I will reword the comment to match. I am keeping the distance test rather than replacing it, so culling still needs both conditions.

The removal branch takes out entries at index i from blobsRect, blobsImages and blobsColor, but not from blobsOffset. After the first removal, every later offset belongs to the wrong blob. That list must be trimmed at i as well, and i-- stays so the loop does not skip the next entry. A test should check that all four lists keep equal lengths and stay aligned after several removals. It should also check that a far-away blob whose icon has local x at or below 0 is not destroyed.